The reminder sound setting uses different names for the same choices in different places. The sound service and the settings screen disagree, so the build is broken. Every choice the user can pick (automatic, none, chime, portal, horn) must still play the matching reminder sound.

Today ConfiguredCue in ReminderSoundService switches on Automatic, Silent, Shugo, Rift and WorldBoss. The settings view model refers to Automatic, None, Long, Gate and Horn. Those two sets cannot both match one ReminderSoundChoice enum, so at least one side fails to compile. I am settling on one vocabulary that names what the user hears: Auto, None, Chime, Portal and Horn. This matches the French labels on the settings screen (Automatique, Aucun, Carillon, Portail, Cor). I am keeping the cue side alone, since ReminderSoundCue describes the event type and not the sound.

In the service, Auto returns the automatic cue, None returns ReminderSoundCue.None, Chime maps to Shugo, Portal to Rift, and Horn to WorldBoss. The fallback arm that returns automatic stays. The enum itself and every GetValueOrDefault default in the view model have to use the same names. I still need to check how ReminderSounds is persisted. If values are stored by name, older saved settings may no longer load. A test should check each choice against its cue, confirm that Auto passes the automatic cue through, and check that None gives silence.